Saving sender details, looking up orders by recipient or card number, and deleting an order all need user-typed text or dates in Access queries. The data helpers accept only a finished SQL string, so values such as names containing apostrophes can break statements. Callers need to pass these values separately from the SQL text.

Right now `getDateSet` and `insertData` wrap the given text in an `OleDbCommand` and run it as is. Any value has to be spliced into the string, so a stray quote in a name or address breaks the statement, and date literals depend on string formatting. The new sender-info and order-list screens feed free text into these calls, the order-list screen also feeds dates, and the delete screen feeds a guid. I'll add a trailing `params object[] values` to both methods and attach each value with `AddWithValue("?", value)`. Because the parameter is `params`, existing calls with only SQL still compile and run with no parameters.

OleDb ignores parameter names and binds by position, so values must match the order of the `?` marks. That matters in the list query, which appends two date placeholders after the LIKE pattern. Types are inferred from the values, so I should check how Access compares the `DateTime` values passed there. Tests should cover a name containing an apostrophe round-tripping through save and reload, a LIKE search combined with a date range, a delete by guid, and an unchanged call with no values.